The enemy wave controller works, but its code is hard to read. Locals have throwaway names like `temp`, `temp01`, `ed`, `a`, `b` and `i`. A local in the show-area spawner is called `ShowTime`, which reads like a method. Booleans are compared against `true` and `false` literals. There are redundant casts, and a position local that is computed but never used. I want the file tidied so a new reader can follow spawning, pausing and stat loading at a glance. Nothing the player sees may change: timing, rows, sort order, tags and layers must all stay exactly the same.

The controller does a few jobs in sequence. `FixedUpdate` tracks pause time by checking `GameData._PlayerPause` and the local `_Pause` flag. The counter loop spreads spawn times evenly between `StartTime` and `EndTime`. The stats loader copies fields from the matching `GlobalData.EnemyData` entry. The two `CreateEnemy` overloads spawn either into a row or into the show area. A random roll picks a row from 1 to 5. The logic is sound, but the names work against the reader. `a` and `b` in the spawn-time formula are really the total enemy count and the number still to spawn. `temp` is the spawned enemy. `tempSpriteInfo` and `temp01` are its components. `ed` is the enemy record. `i` in the row picker is a roll, not an index. And `ShowTime` is a GameObject holding the show area, not a time.

I'm going to rename these locals to say what they hold: `total`, `left`, `enemy`, `spriteInfo`, `enemyBase`, `enemyData`, `showArea` and `roll`. All of them are method-scoped, so the renames can't reach any other script. No field, public member or serialized value changes name, which keeps inspector data and other callers intact. I'll also change `true == x` to `x` and `false == x` to `!x`. These are plain bools, so the meaning is identical.

The `(float)` casts on `EnemyCount` and `Counter` can go, because assigning an int to a float local converts it implicitly to the same value. I'll rewrite the expression with the new names and leave the formula itself alone. That matters, because the comment documents its behaviour. With `EnemyCount` at 1 the division is 0/0 and gives NaN. The `Mathf.Abs(...) < 0.3f` test then fails, and the `RandTime` branch handles the spawn. Reordering the arithmetic or adding a guard would touch that path, so I won't.

In the row `CreateEnemy`, `tempPos` is read from the row manager's transform and never used. The `Instantiate` call reads the same position again itself. Reading `transform.position` has no side effect, so removing the local is harmless. I'm deliberately not merging the two repeated `GetComponent<EnemyBase>()` calls into the `enemyBase` local, or otherwise reshaping the disable/set-ID/enable sequence. That's a behavioural question beyond a rename. The same goes for the show-area spawner's disable/set/enable on `spriteInfo`.

The row picker keeps its strict comparisons exactly as written, with only the variable renamed. Any rework of how band edges map to rows is a separate change with its own review. The same holds for the order-in-layer formulas. `(row - 1) * 100 + EnemyZController.GetRowZPos(row - 1)` and `(int)(-(y-1.5f)*100 + x*10)` keep identical operands and operator order, so integer truncation and sort order don't move. The explanatory comments stay, because they still describe the renamed code correctly.

Nothing outside this file needs to change. A check afterwards should confirm that nothing observable moves. A wave with `EnemyCount` 5 over 0 to 20 should still spawn near 0, 5, 10, 15 and 20. A single-enemy wave should still spawn through the random-time path. Row spawns should still get the `EnemyRow_n` tag, layer 12 and order `(row-1)*100` plus the row counter. Show-area spawns should still get the `ShowEnemys` tag and the same y-based ordering. Pausing from 12.0 to 15.0 should still push `_StartTime` forward by 3.0. Loaded stats should still match the `gEnemyData` entry for `EnemyID`.